The settings file name and its mutex name are written out as literal strings in both the settings loader and SaveAppSettings. A comment warns that the two must match, or a read can run while the file is being rewritten, but nothing enforces it. The database file name and isolated-storage connection string are also repeated as literals. Each of these values should be defined once and shared, so a typo or a later rename cannot make them drift apart. While in this code, the vague local and parameter names should be made clearer, with no change in behaviour.

Right now the loader calls Read<AppSettings> with "AppSettings.xml" and "APPSETTINGSXML", and SaveAppSettings repeats the same two strings when it calls Write. The comment above the read exists because a mismatch would let a read and a write hold different mutexes. The database context has the same problem with its literal connection string and file name. I want one shared definition for each. I'll put them in Constants as AppSettingsFilename, AppSettingsMutexName, ConnectionString and DatabaseName. Constants probably already exists in Fensalix.Core, but I still need to check that and add the entries. Its ConnectionString must stay byte-for-byte "Data Source=isostore:/FensalixDatabase.sdf", and DatabaseName must stay "FensalixDatabase.sdf". The manifest-resource lookup matches on EndsWith(FileName), and the read-only appdata connection string still spells the file name inline, so they have to agree. I'm leaving that read-only string alone for now.

The rest is renaming and inlining. In DeserializeBackgroundData, `background` becomes `parts`, and the method still throws on a missing separator or a bad Guid. In GetSubdirectories, `profilesDirPath` becomes `directoryPath`, because the method is not specific to profiles. In the database context and the Track association setters, `filename` becomes `resourceName`, `streamByte` becomes `buffer`, `master` becomes `reader`, and `entity` becomes `previousValue`. In several places a temporary is assigned and then returned straight away, and those I inline: the art Uri, SanitizePath's Aggregate, and the context factory's Get. None of this should change control flow, and the setters keep their detach-then-attach order.

For tests, a settings round trip should save through SaveAppSettings and load back equal values. Opening the context with the shared connection string should reach the same isolated-storage file. The embedded database copy should still find its resource by suffix. DeserializeBackgroundData should still split on '~' and throw on malformed input.